Copying a chart to the clipboard from the toolbar yields an empty picture under Mono. Its GDI+ records nothing in a metafile, so a pasted chart comes out blank. The clipboard copy should hold the actual chart at its size, as the image-file export does. The test should also check the picture, not merely that the clipboard says it holds an image.

Today sendToClipboard takes the control's screen Graphics, gets its HDC, and builds an EmfOnly Metafile on it. It draws the chart into that metafile through charte.afficher and hands it to ClipboardMetafileHelper.PutEnhMetafileOnClipboard. Under Mono nothing is recorded, so the clipboard carries an empty image. The existing test cannot catch this: it only asserts Clipboard.ContainsImage(), which is true even for a blank picture. My plan is to do what the image exports do. I draw onto a white Bitmap of the requested size, then call Clipboard.SetImage. A vector metafile gets lost, but it never works on this platform. The class summary also needs rewording, since it describes the metafile path and the screen device context.

For the test, Mono's clipboard hands no image back through the public API. So I read the stored bitmap by reflection, from the static Clipboard field of System.Windows.Forms.XplatUIX11 and its image_source field. That ties the test to Mono internals, which is acceptable here. I pin the size to 800×600, which is probably the size the toolbar passes. I also require Encre(copie) above 1000, so that a blank white bitmap fails.